When this machine finishes building a level, only the master client hears that its modules are ready, and its scene spawn is never reported. Other players never learn this machine is ready, so their own readiness checks can stall. Every machine should see it.

Today `Generate` sends `LevelGenerator.ModulesReadyRPC` to `RpcTarget.MasterClient` only. It then sets the state to Generate, applies the generated level and spawns the local player. The master's `NetworkManager` never gets a scene-spawn report from this machine. Other clients never add this player to their own `SpawnedReadyPlayerList`, so anything on their side that waits for every player's modules can wait forever. I want the report to match the normal sequence. `NetworkManager.PlayerSpawnedRPC` goes to the master, and `ModulesReadyRPC` goes to `RpcTarget.All`, this machine included. Widening the target of the existing call is simpler than adding a second broadcast next to it.

The awkward case is a client whose host has already finished generating. It should not keep waiting for players that never reported their modules, and it should log that. It should also send `LevelGenerator.PlayerSpawnedRPC` on the level view to All, probably through code elsewhere that still needs a look. The tests should pin that log line and that single broadcast. They should also check that a late joiner is sent the level generator's `ModulesReadyRPC` and `PlayerSpawnedRPC` among the calls it receives. The old assertions on the list contents and `PlayerSpawnReadyCheck` then need replacing.